The sale pack button leaks store callbacks. Each buy press adds another purchase-complete handler, so one purchase runs the completion logic several times. Price updates stay subscribed after the button is destroyed. A hidden starter pack stays invisible yet still takes clicks. Each purchase should be handled once, with no handlers left on a destroyed button, and a hidden pack should be inert.

Right now OnPressBuy adds OnCompeteBuy to m_inapp.onOperationComplete on every press and never removes it, so the handlers pile up. The price path subscribes an anonymous lambda to onInitComplite when the store isn't initialized yet. A lambda that isn't kept in a variable can't be unsubscribed, so each call adds another one. Once the button is gone it also keeps touching m_price. I'll move the lambda body into a named OnInitComplete method. That lets me do remove-then-add in both places, which keeps exactly one subscription however often the code runs. An OnDestroy that checks m_inapp for null and removes both handlers cleans up the rest. Unsubscribing a handler that was never added does no harm, so the order of calls doesn't matter.

The hide path sets m_canvasGroup.alpha to 0 but leaves blocksRaycasts and interactable on, so the invisible pack still takes input. I'll clear both. BundleDlg has the same onInitComplite lambda and should get the same fix. A test should check that after the starter pack purchase the canvas group is hidden and both blocksRaycasts and interactable are false.